In the boss level unlock check in GamePlayer, the local variable holding the record of the prerequisite boss level is named as if it were the next level. That misleads anyone reading the unlock logic. It should be named for what it holds, the required level's record.

The unlock routine loops over boss level data. When AllGreenEnergy reaches bld.REQUIRE_ENERGY and the level has a requirement, it looks up the record for bld.REQUIRE through Obj.BossLevels.FindBossLevelRecord. If that record exists and its LevelState is LevelState.Paseed, it unlocks bld.ID. The local holding this lookup is called nextOblr, which suggests the level that comes after. It is actually the prerequisite level that must already be passed, so the name invites misreading the dependency direction. I'm renaming it to requiredOblr to match bld.REQUIRE.

This is purely a rename inside the method. The null check, the Paseed comparison and the unlock call all keep the same logic. The oddly spelled Paseed enum member lives elsewhere, so it stays as is here. No test should change its outcome. An existing unlock test, if there is one, should still pass unchanged.